Exporting a watch list or a POU from SoMachine Basic has no localized text for the save dialog. Its file-type filter label and its suggested default file name are hardcoded or missing. These strings should come from the shared common resources so they are translated with the rest of the UI.

The common resources class exposes each localized string as a static property. Each property wraps ResourceManager.GetString with the current Culture, for example PulseTrainOutputMustBeUnconfigured. There is no entry yet for the export flows. I need four strings: a file-type name and a default file name for watch-list export, and the same pair for POU export. I'm adding them as accessors in the same style. I'm not inlining literals at the call sites, because that would skip translation and break from how every other message here is handled.

The accessors only work if matching keys exist in the .resx file. A missing key makes GetString return null, which would probably give the dialog an empty filter or file name. So I also add the keys ExportWatchListFileName, ExportWatchListDefaultFileName, ExportPouFileName and ExportPouDefaultFileName to the resource files, and wire the export commands to use them. A test should check that each key resolves to a non-empty string in the neutral culture.